In the PlayerController double-tap dash handling, the local that holds the time elapsed since the previous left or right key press is named `timeFiddle`. The name says nothing about what the value is, which makes the dash detection harder to read. A stray double semicolon also sits in the left-dash velocity assignment. Readability should improve, and gameplay behaviour should stay exactly the same.

In the left and right branches of the input handling, the code subtracts lastClickTimeLeft or lastClickTimeRight from Time.time. It stores the result in a local called timeFiddle. That value is compared with `<=` against DClickTimeLeft or DClickTimeRight, and the check also requires gm.dash > 0 before setting direction and spawning the effect. The value is the interval since the last press of that key, so I'm renaming it timeSinceLastClick in both branches. Each local is scoped to its own branch, so the two identical names don't collide. No other code should refer to them, but I'll search the file to be sure.

While I'm in the file I'll drop the extra semicolon after `Vector2.left * dashSpeed`. It is an empty statement with no effect. The comparisons, the gm.dash condition and the velocity values all stay as they are, so runtime behaviour is unchanged. A quick manual check that a double tap within the window still dashes left and right, and that a slower second tap does not, is enough to confirm it.